When a circuitable gridded array is saved to XML and loaded again, only the top-box and subwoofer circuit modes survive. Settings such as mirroring, amplification order, sub and low-frequency modes, and spare-channel options fall back to defaults. They should round-trip so reopened projects keep the user's choices.

Right now `AddUniqueXmlData` on the circuitable collection writes only `TopBoxCircuitMode` and `SubwooferCircuitMode`, and `FromXml` parses only those two with `Enum.TryParse`. `SubMode`, `LowFrequencyMode`, `SmallboxMode`, `VTX_V20Mode`, `MirroringSelected`, `SpareChannelRackOrientation`, `UseSpareChannels` and `AmplificationOrder` are never written, so a reload leaves them at whatever the fresh instance holds. I'll write each as an attribute. Repeating the TryParse dance for six enums is noisy, so I'll use a small generic helper that returns the parsed value or else the current one. An older file that lacks an attribute, or has an unparseable value, then keeps the present value. The bool and int I'll read through nullable casts, which fall back the same way only when the attribute is missing; an unparseable value makes the cast throw.

The existing round-trip test should set `MirroringSelected` to `Mirror` and `AmplificationOrder` to 2 before serialising, then assert both come back on the fresh collection. That covers the enum path and the numeric path.